The game doesn't build or launch on desktop Linux with MonoGame DesktopGL. It pulls in XNA-only namespaces, and it fails to create a graphics device under Mesa and most drivers because multisampling asks for more samples than they support. It should start and render there.

The game constructor creates the GraphicsDeviceManager with a Depth24Stencil8 depth format and sets PreferMultiSampling to true. Under MonoGame, preferring multisampling asks for 32 samples before any device exists. Mesa and most drivers don't offer that many, so device creation fails. The file also imports GamerServices, Net and Storage, which are XNA-only and unused here, so those imports go. The same GamerServices import in another file goes too, and Program's guard needs DESKTOPGL.

I'd rather keep antialiasing than turn PreferMultiSampling off. So I'll hook PreparingDeviceSettings and set MultiSampleCount to 4 in the presentation parameters, which drivers commonly support. A comment will explain why. A test should run the real game under Xvfb and check that it starts and draws. It should read the back buffer and confirm the square and the CornflowerBlue background. Holding Right should pan the square, and the gamepad Back button should quit.